The enemy-turn animation sequence plays the wrong steps. When every hero is dead, enemy minion attacks still play before the after-attack step. When no enemy is left to act, or the acting enemy is stunned, the minion attacks probably do not play. In the branch just before the alliance-skill one, the after-attack animation probably runs a second time once the next-step chain finishes. Each end state should play only its own animations so battles read correctly.

Right now `EnemyAttackNextAnim` only handles `endStep == 1` in its first branch. That branch plays `EnemyMinionAttackAnim` and then `afterEnemyAttackAnimParam.ExecuteAnim()`, and the comment claims step 1 is the one that ends with minion attacks. Step 1 actually means every hero is dead, so minion attacks make no sense there. Steps 0 (no enemy left to act) and 2 (stunned enemy) are the cases that should finish with minion attacks, and I don't see them handled in this chain. I'll split the branch. Steps 0 and 2 will play only the minion attack animation, step 1 will play only the after-attack animation, and I'll rewrite the comment to match.

In the enemy attack method, the branch just before `endStep == 6` calls `EnemyAttackNextAnim` and then runs its own `afterEnemyAttackAnimParam` straight away. The chained call should already bring the sequence to its end state, so that extra call probably plays the after-attack step twice. I'll drop it so the chain alone decides. A test should check that each end state plays exactly its own animations, and that the after-attack step runs once.